In the document selector component, the method that formats the document number for a CNPJ keeps its value in a local variable called `cpf`. Anyone maintaining the code could easily mistake this path for the CPF formatting. The local variable should be renamed to match the document type it holds, and the formatting behaviour must stay exactly the same.

This method reads documentNumberEditText.Text into documentValue and the cleaned value from GetCleanValue() into a local called `cpf`. If that value is longer than 2 characters, the method splits off the last two digits, joins the parts with a hyphen and turns commas into dots. If documentValue is longer than 7 and no longer than 18 characters, it reuses the same local to split off the last seven characters, then checks whether firstPart is at least 4. An 18-character limit fits a masked CNPJ rather than a CPF, so I read this as the CNPJ path and the name `cpf` as a leftover that invites confusion.

I'm only renaming the variable to `cnpj` in both blocks. Substring offsets, comparisons and string building stay as they are, so output is unchanged and no other file is affected. The second block still overwrites the cleaned value with the raw text; I'm leaving that alone. Existing tests on formatted CNPJ output should pass unchanged.